When a SIP phone's call goes through the PBX, requests the phone makes inside the call go nowhere. A REFER is accepted, and then the phone's own line dials the transfer target, so the PBX session never hears of it. A re-INVITE for hold is answered but never passed to the other party. The media always goes through the PBX, even when the session is set to force peer-to-peer. Transfers asked by phones should reach the session, where they are either carried out or refused. Hold should reach the other party. In peer-to-peer mode, each phone should get the other's media description.

Today `PhoneCall.OnRefer` answers 202 as soon as it sees a Refer-To header. After that it trims the URI and splits off any Replaces. It then has the line create a call to the target and reports progress by NOTIFY through `OnTransferStateChanged`. When the call is one leg of a PBX session, this is the wrong owner. The session is the one that should decide on the transfer and carry it out. So I give the call a `TransferRequested` callback that the leg adapter sets. When the callback is present, the call asks it and answers 202 if it returns true, or 603 (`ResponseCodes.Decline`) if it returns false, and then stops. This means the 202 can no longer go out before the parsing. It has to wait until the answer is known. A call with no callback keeps the old path: it sends 202 and then dials the target.

Hold has the same problem. When a re-INVITE is answered 200, the call sets its state from `_direction` and nothing else happens. I raise a `ReInviteReceived` event carrying the request at exactly that point, after the 200. The adapter forwards it to the leg's `IInviteReceiver`, so the switch session can re-INVITE the other leg. Raising it only on 200 matters. A refused offer must not put the far party on hold.

For media, `Describe` always builds its SDP from `_channel.LocalAddress` and `LocalPort`, so the media of every party lands on the PBX. For peer-to-peer I add `PartyDescription`, a string holding the SDP of the other leg. When it is set, `Describe` uses it in place of its own SDP. First it strips whatever direction attribute the string has, which is one of sendrecv, sendonly, recvonly or inactive, and then it appends the call's own negotiated direction. That way the hold state is still decided by this call's offer/answer logic, while the address and codecs come from the other party. I thought about building a new SDP from the parsed fields, but keeping the party's text as it is preserves its codecs and any attributes I don't model. The regex expects the CRLF line endings that the SDP writer probably produces. That is worth checking.

The session also needs to know what the remote side offered so it can hand it to the other leg. So when a description is applied, I store the parsed message in `RemoteDescription`, right after the channel connects. The adapter then updates the leg's media description from it whenever the state changes. `ReInvite` becomes internal so the adapter can drive it. The adapter's `SendReInvite` then sets or clears `PartyDescription` and passes the direction taken from the audio channel's attributes. A missing description means sendrecv and the call's own media, which brings the media back through the PBX.

There are edge cases. A null `PartyDescription` must keep the current behaviour exactly. The channel is still connected to the remote address even in peer-to-peer mode. That is probably harmless, but it is worth a look. A REFER with no Refer-To still gets 400 before the callback is ever consulted.

Tests should pin down several things. A blind REFER and an attended REFER with Replaces from a phone each reach the session's transfer handling, and a refused one gets 603. A hold re-INVITE from one phone reaches the other party with the reversed direction. In ForceP2P, each phone's offer carries the other phone's address, and the relay mode still routes media through the PBX.